The guild mercenary info panel has misspelled and vague names that make the code harder to read and search. The tab state flag and click handler for the atlas tab spell "Atlas" as "Altas". The listener setup method is spelled "Listenner". The experience display uses a throwaway name, `num`. There is also a leftover local for the hero's grade that nothing reads. Please tidy these names so they say what they mean. The panel must behave exactly as it does now: same tab switching, same notifications, same experience text, and same handler cleanup on dispose.

The panel keeps three booleans that track which tab is open: `_isDetail`, `_isSkill` and `_isAltas`. Each of the three button handlers sends its show and hide notifications, flips these flags, and swaps the button sprites between CHOOSE_SPRITE_NAME and NO_CHOOSE_SPRITE_NAME. `_Init` calls `_InitListenner`, which attaches `_OnDetailClick`, `_OnSkillUpClick`, `_OnHeroClick`, `_OnClickAltas` and `_OnClickClose` to pooled UIEventListeners. `_Dispose` removes the same handlers, and its doc comment points back at `_InitListenner` by name. Nothing here is broken. The trouble is that the misspellings make the atlas code hard to find by search and look careless next to correctly spelled code.

I'm renaming only the private members: `_isAltas` becomes `_isAtlas`, `_OnClickAltas` becomes `_OnClickAtlas`, and `_InitListenner` becomes `_InitListener`. These are confined to this class, so the rename has no effect outside it. I'm leaving `btnAltas` alone. It is probably wired up from a prefab or scene, and renaming a field the serializer binds to could quietly drop the reference; that needs a separate look before touching it. The notification constants SHOW_MERCENARY_ALTAS_PANEL and HIDE_MERCENARY_ALTAS_PANEL are shared with whatever listens for them, so they keep their current spelling here too.

The subscribe and unsubscribe sites have to change together. `_Dispose` relies on removing the exact delegate that was added, and after the rename both sites must name `_OnClickAtlas`. The compiler catches a missed call site because the old method name will no longer exist. I also update the `_Dispose` doc comment so it names `_InitListener`. Otherwise the comment's rule that every handler added there needs a matching removal would point at a method that no longer exists. Every assignment of the atlas flag has to move with it: in the detail handler, the skill handler, and both branches of the atlas handler.

In the refresh method, `int grade = _heroData.dynamicData.grade;` is declared and then never used. I'll confirm nothing further down reads `grade` before deleting it. The grade sprite comment that follows stays as it is. In the experience branch, `num` holds the experience needed for the current level: this level's cumulative total minus the previous one, with level 1 using `experienceLevel[0]` alone. I'm renaming it `levelExp` and keeping the expression and the `experienceForShow + "/" + ...` text exactly as they are. The rule that level must be at least 1 is unchanged. A level of 0 would still index out of range, and I'm not touching that here.

I'm deliberately not restructuring the tab logic. For example, I could replace the three booleans with a single enum for the active tab, which would arguably be cleaner. But that changes control flow, and this work is meant to preserve behaviour line for line. A pure rename is easy to review, while mixing in a refactor would hide any behavioural slip. Similar cleanups elsewhere, such as clearer names in the hero reward code, follow the same rule of renaming without changing logic.

Testing should pin down that nothing observable moved. Clicking detail, skill and atlas in any order should produce the same notifications and sprite states as before. Clicking atlas twice should hide the atlas panel and reset its button sprite. The experience label should show the same "shown/needed" values at level 1 and at higher levels. Opening and disposing the panel repeatedly should not stack handlers on the pooled listeners, so one click should fire one handler.